The helper code around the file-based key store is hard to read and has visible misspellings. The public XOR-style helper is spelled "encrypyDecrypt" and the private method that reverses the key-store transformation is spelled "DencryptKeyStore". Both names read as mistakes to anyone maintaining or calling the code. The per-field logic is also padded with temporary variables, some names are unclear, and some type names are written out in full when the rest of the file uses short names. I want the names corrected and the code tidied. Writing and reading key-store files must behave exactly as they do now.

Today `encrypyDecrypt` builds a key from "KEY_PREFIX", the seed and "KEY_SUFFIX" and returns null for null input. `EncryptKeyStore` runs each of the five string fields of every `KeyStore` entry (URL, Password, KeyName, UserName, Identifier) through that helper, seeded with `Environment.MachineName`, and hex-encodes the result. `DencryptKeyStore` does the reverse: it hex-decodes each field and then runs the same helper on it. `WriteKeyStore` encrypts, writes the gzipped XML, and decrypts again so the in-memory object is left readable. `ReadKeyStore` reads the file and decrypts. The behaviour is fine. The names and layout are the problem.

I'm correcting the two misspelled names and updating every call site in this file. `encrypyDecrypt` is public, so other code may call it. The parts of the project I know about only rename locals, such as `ms` and the PascalCase `FormatPreservingEncryption` variable. Even so, I still need to search the whole project for any other use of the old spelling so nothing stops compiling. `DencryptKeyStore` is private, so its callers are only `WriteKeyStore` and `ReadKeyStore`.

In the two loops I'm dropping the `tmpURL`-style temporaries and inlining the reads. I could have kept the temporaries and only fixed the names, but they add nothing: each field is read and then written back to itself, and no field depends on another. On the success path the result is identical.

There is one subtle difference on failure. In the old `DencryptKeyStore`, all five `GetStringFromHex` calls run before any field is assigned. Once inlined, the decode and assignment happen one field at a time. If decoding throws partway through an entry, the earlier fields of that entry are already overwritten. In the encrypt path the transforming calls already ran at assignment time, so nothing changes there. A failed decode already leaves the store unusable, so I accept this. I'm also unsure how `GetHexString` and `GetStringFromHex` handle a null field, since `encrypyDecrypt` passes null through. That needs a look, but the inlining doesn't change it.

In `WriteToXmlZipFile` I'm shortening `System.IO.FileStream`, `System.IO.Compression.GZipStream` and `CompressionMode` to the short names that `ReadFromXmlZipFile` already uses, so the needed using directives are present. The bare `return;` at the end of the innermost using block in a void method does nothing, so it goes. I'm also renaming `isinfile` to `infile`, since the "is" prefix is unclear.

A test should pin down the round trip. Build a `MyFileCryptoKey` with entries whose five fields are set, call `WriteKeyStore`, then assert that the original object still holds the plain values. Then assert that `ReadKeyStore` on the same file returns equal values for every field. A second check should confirm the helper is its own inverse for a given seed and returns null for null input. Ideally a file written before the rename should still be readable afterwards, because the on-disk format must not change.